The segmented button control leaks drawing resources and misbehaves in a few situations. Every paint and every cache rebuild creates pens, brushes, graphics objects and segment images that are never released, so GDI handle usage grows over time. Releasing the mouse to the left of or above the control can throw, or can leave the pressed segment stuck highlighted. Clearing the items leaves stale selection state behind, and resizing does not redraw the segments at the new size. The control should free what it draws with, stay consistent after Clear and resizing, and handle releases outside it cleanly.

Right now OnPaint constructs a new Pen for every separator line and a new SolidBrush for each of the two background fills, and never disposes any of them. UpdateCache is worse. For each item it creates the focused, idle and disabled images, draws text with three brushes that are never disposed, and never disposes the three Graphics objects it opened on those images. It then assigns the new images to the item and drops the previous ones without disposing them. The control's Dispose only disposes components, so the cached images outlive the control as well. Every repaint and every rebuild therefore leaks GDI objects.

For the transient pens and brushes I'll wrap each one in a using statement at the point of use. That is the smallest change and keeps each drawing call on one line. Caching a shared background brush or separator pen as fields would also work, but LineColor and DisabledColor can change, and then I would need invalidation logic for those too. Creation is cheap, so scoped disposal is simpler. In both UpdateCache branches I'll dispose the three Graphics once the text is drawn. Before assigning the new images I'll dispose whatever Disabled, Focused and Idle the item already holds, with null checks because the first build has nothing to release. Dispose(bool) gets the same loop over _Items when disposing is true.

OnMouseUp computes the index as e.X divided by the segment width, or through GetSelectedIndex for vertical layout. It only clamps values at or above _Items.Count. A release with the mouse captured but the pointer a full segment width or more left of the control gives a negative value, and _Items[index] then throws. I'll treat negative values like out-of-range ones and map them to -1. There is a related problem. When the release lands nowhere valid, either -1 or a disabled segment, the segment that was pressed keeps Focused set from mouse-down and stays highlighted. I'll add a branch for that case that clears Focused on _Items[_MouseDownIndex] when it is non-negative and invalidates. I still need to check what the existing valid-release branch does with _MouseDownIndex, so the two paths agree.

Clear empties _Items but leaves _SelectedIndex, _PrevSelectedIndex and _MouseDownIndex pointing at items that no longer exist. Any later access through them could index an empty list. That includes the new mouse-up branch if Clear happens between press and release. Resetting all three to -1 in Clear keeps them consistent.

Segment images are sized from the control's dimensions, but nothing rebuilds them when the control is resized. Overriding OnResize to call the base, set Valid to false and Invalidate should make the next paint rebuild the cache at the new size. Valid is probably the flag OnPaint checks before calling UpdateCache, but I should confirm that. Because rebuilding now disposes the old images, frequent resizing should no longer pile up bitmaps.

Tests should cover these cases. Calling Clear while a segment is pressed and then releasing must not throw. A mouse-up with X a full segment width or more below zero must not throw and must leave no segment focused. Releasing over a disabled segment must clear the highlight from the pressed one. After resizing, the rebuilt images must match the new dimensions. Repeated UpdateCache calls and repaints should not steadily increase the process's GDI object count. Disposing the control should dispose every cached image, so using one afterwards should fail.